The shared members on FormatCommand that CodeElementPrinter and other callers use carry names that no longer read well. The logger is reached as Logger2, user settings as Preferences, and string translation as Localizer. Code that calls through these names is harder to read and to search, and Logger2 suggests there is a second, different logger. We want every call site in this part of the printer, and in the sibling partial files and app code that use the same members, to go through the plainer names: Logger, Options and Messages. Printing behaviour must stay exactly the same.

The code in this part of CodeElementPrinter reaches three shared facilities on FormatCommand. Scope tracing goes through FormatCommand.Logger2. Enter2 is called at the top of each Try, and ExitScope is called in the Finally block, so every entry is paired with an exit. Settings come from FormatCommand.Preferences: CollapseSettings.RootMarker, PrintPreviewSettings, PageLayout2.Grouping.GroupDocuments, DebugSettings.TraceRendering and ElementFormats(1).Alignment. Translated text comes from FormatCommand.Localizer.Translate, for the status line and for the message shown when there is no containing project. I am moving all of these call sites to Logger, Options and Messages, which are the names the rest of the code is being brought onto.

The reason is naming, not behaviour. Logger2 suggests a second logger that differs from some first one. Preferences and Localizer do not match the names the sibling partial files and the App code are changing to. Those files repeat the same pattern: Logger2.Enter2 and ShowMessage, Preferences.CollapseSettings and HeaderText, Localizer.Translate. So the rename has to reach every file in one go, or the partial class will reference members under mixed names. Whether FormatCommand keeps the old names as aliases still needs a look. Either way, I want no call site here left on the old spelling.

One trap in this class is that it also has its own Logger, a ProgressForm, which is assigned in RunPrintPreview and set here through Logger.CurrentStatus. Once FormatCommand also exposes a member called Logger, an unqualified Logger and FormatCommand.Logger are two different objects. I keep every scope call fully qualified as FormatCommand.Logger. I leave the bare Logger.CurrentStatus and Logger.StatusText untouched so they still reach the progress form. I should check that nothing in the partial class imports FormatCommand's members in a way that would let the unqualified name bind to the wrong one.

I considered a narrower change that kept Logger2 and renamed only Preferences. That would leave the odd numbered name on the most frequently called member, for no gain, and the App code changes Logger2 as well. Wrapping the facilities in a local field inside CodeElementPrinter would also work, but it would add indirection that the other partial files would not share. A plain rename keeps every file reading the same way.

The edge cases are about keeping the structure exactly as it is. The saved and restored ElementFormats(1).Alignment must still go through the same settings object, so that the value is put back after the loop. The Enter2 and ExitScope pairing in each Finally must keep pointing at the same logger instance. If Enter2 went to one object and ExitScope to another, the scope depth would drift. The string table indexes and every argument stay the same.

For tests, the compiler catches most of this. Beyond that, a print run at solution, project and file scope should produce the same documents and grouping as before. The "no containing project" message should still appear translated. The status text should still update on the progress form, not on the trace logger. The logger's scope depth should return to where it started after each of these methods, including when one exits early or throws.